Three of the tool-name constants used by FastTradeViewModel's query tabs and tab container, TOOL_WEITUO_ALL, TOOL_CJ and TOOL_TABCONTAINER, hold hand-typed string literals. Other constants in the same infrastructure file carry the same export names. The duplicated text can drift apart, and then the screen fails to resolve its parts through IoC. These constants should always follow the canonical export names, so there is a single source of truth.

Right now TOOL_WEITUO_ALL is the literal "QueryStockEntrustViewModel", TOOL_CJ is "QueryStockDealViewModel" and TOOL_TABCONTAINER is "QueryGroupPanel". The comment above them says these must match the titles and types of the exports. The file already defines PLUGIN_QUERY_STOCK_ENTRUST, PLUGIN_QUERY_STOCK_DEAL and MENU_VIEW_QUERYENTRUST for those parts, so the same names are spelled out twice. My fix is to make the three tool constants refer to those existing constants. I am not copying the strings again or adding new shared constants, because the canonical names already live here, and any edit to them should reach the tool names automatically. TOOL_CHIGU, TOOL_CJHZ and ModuleName_Quote keep their literals. I should probably check whether matching constants already exist for them. The TOOL_CHIGU_ALL group stays untouched, since those values are deliberately their own names.

Before switching, I need to confirm that the three referenced constants really equal today's literals. If one of them differs, IoC.Get lookups will start resolving a different export, or none at all. Every constant involved is const string, so the references still compile as constant expressions. A test should assert the resolved values of TOOL_WEITUO_ALL, TOOL_CJ and TOOL_TABCONTAINER, and check that FastTradeViewModel still builds its tabs and container.